In the loop that merges per-scenario results in ChronoFrameCollapse, the local variable that holds a scenario's summary object is named `items`. It is not a collection of items. It is the first entry of `frameCollapse.scenarios`, a single scenario record. It gets `ok`, `frameStart` and `frameCount` stamped on it, is checked for gravity yield, collapse and pushdown warnings, and is appended to the scenario output. The misleading name makes the warning logic harder to follow and review. Rename it so the code says what the object is. Behaviour, output JSON and warning texts must stay exactly the same.

Today the loop deep-clones `r["frameCollapse"]["scenarios"][0]` into a JsonObject called `items`. It sets `ok = true`, `frameStart` to the current `frames.Count` and `frameCount` to the number of shapes in `r["frames"]`. It strips `gravityYield` and turns a positive value into a warning. It reads `limit`, `collapse`, `procedure`, `omegaStep`, `omega` and `capacity` to build the other messages, then adds the object to `scenarioOut`. Every use treats it as one scenario record. The plural, generic name suggests a list, and it sits right next to `shapes` and `frames`, which really are arrays. That makes the code read as if something is being iterated when nothing is.

I'll rename it to `scenario`. That matches the JSON key it comes from and the `scenarioOut` list it ends up in, so the flow reads as "take the scenario, annotate it, emit it." A name like `summary` or `result` would clash with `r`, which already stands for the raw per-run result. Restructuring the block, for example pulling the warning checks into a helper, would be more than this needs. Keeping it a pure rename keeps the review trivial. I'm doing similar renames in a few neighbouring files, such as the `z` axis vector in the hinge frame helper, `unitJson` in the pushover translator, `My` in the section capacity tuples and `diameter`/`added` in the jacket mass code. I'm keeping each of those equally mechanical.

There is a subtle risk: every occurrence must be caught, including the ones inside interpolated strings. The pushdown warning reads `omega` and `capacity` inside `$"..."` holes, and a missed reference there would still compile only if another `items` happened to be in scope. Nothing else in the method seems to use that name, but I'll let the compiler confirm it. Also, `scenario` must not shadow anything declared earlier in the method. I need to check the enclosing scope for an existing variable of that name before committing.

Behaviour must not move at all. The JSON keys, the order of mutations, the warning strings and the log cap all stay as they are. A test that runs a couple of scenarios through the merge should pin the emitted scenario objects (`ok`, `frameStart`, `frameCount`, no `gravityYield` key) and the exact warning texts for the gravity-yield, displacement-collapse, non-convergence and unmet-Ω cases. If such coverage exists, it should pass unchanged.